The code-puzzle screens (main home chapter detail, level map, revive panel, map editor tips) raise and listen for EEventType members that the enum does not have, so those files do not compile. The enum needs these events, and their values must not collide with any other key on the shared event bus.

Today EEventType ends with UpdateDailyMission and has no MainHome_Hiden, MainHome_ChapterDetailShow, LevelMap_* or Review_ShowRevivePanel members. The puzzle files use these names, so they fail to build. All of these ids are int keys on the one EventManager bus. That bus also carries the holder ids in 1000–2999, SysEvent's puzzle ids in 3100–3199, and protocol ids from 10001 upward. If I simply appended the new members, they would take whatever implicit values follow the last member. Those values could land inside one of those ranges and route events to the wrong listener.

So I am giving the new members explicit values from 9000 upward. Those sit clear of the other ranges and clear of the members listed above them in this enum. MainHome_Hiden is only a misspelled alias that the puzzle code uses. I am setting it equal to MainHome_Hide, so a trigger under one name reaches listeners under the other, instead of giving it a new number. One edge case still needs a look: I have to confirm that no existing implicit member already reaches 9000 or more. A test should check that all the keys are distinct across EEventType and the id holders, and that MainHome_Hiden equals MainHome_Hide.